The test suite has several helpers for running raw SQL setup statements: one in OsTeste, another on D, and presumably one on TesteBase. Fixtures open connections in different ways, and it is unclear which one to use. I want one shared way to run setup SQL, so every test touches the database through the same connection and configuration.

Right now OsTeste.Sql opens its own SqlConnection from the SIVPP2ConnectionString app setting. It binds the alternating name/value parameters and runs ExecuteNonQuery. Yet the statements sent through it use NOW(3), UUID() and IFNULL, which look like MySQL. So this SqlClient path is probably not the provider the rest of the tests use. This laudo test calls D.Sql, and the non-conformity tests call OsTeste.Sql, for the same kind of UPDATE or INSERT. Keeping several copies means each can drift in provider, connection string or parameter handling.

I'll drop OsTeste.Sql and its System.Configuration and System.Data.SqlClient usings. OsTeste is a static class, so its own helpers call TesteBase.Sql explicitly. The fixtures, which I expect derive from TesteBase, call plain Sql. I still need to check that every fixture using bare Sql really inherits from TesteBase. I also need to check whether D.Sql has other callers or can be removed. The existing assertions, such as the saved driver name surviving a later condutor update, should pass unchanged. That alone does not show the shared helper writes to the same database the library reads from.